The geometry code for cutting sheets uses names that say nothing about what they hold. A sheet or offcut segment stores its saw-blade gap as "attack" and its top-left position as "bonus" and "penalty". The checks for whether a part fits are called "CanReach" and "TryGetRange". This makes it hard to read or trust the waste and offset calculations in the cutting-stock planner. I want these named for what they mean: the kerf, the X and Y position, and fit checks. Cutting results must not change at all.

Right now the planner builds and splits `Unit` segments with expressions like `segment.GetWidth() - columns * (pieceLength + segment.GetAttack())`. It also records where each new offcut starts with `SetBonus` and `SetPenalty`. Read in context, "attack" is the gap the saw blade takes between pieces. It is added once per column or row, then taken back once at the far edge. "Bonus" and "penalty" are the X and Y coordinates of the segment on the sheet. In `PlaceItem`, the right offcut gets the parent's bonus plus the consumed width and keeps its penalty. The bottom offcut keeps the bonus and gets the penalty plus the consumed height. That is exactly how an origin moves. The fit checks `CanReach` and `TryGetRange` decide whether a part fits and how many rows and columns of it fit. So the problem is purely naming: the arithmetic is correct but the words hide it.

I'll rename these inside `Unit`. The field `attack` becomes `kerf`, and its getter and setter follow. `bonus` and `penalty` become `x` and `y`, with `GetX`/`SetX` and `GetY`/`SetY`. `GetHorizontalReach` and `GetVerticalReach` become `GetFitWidth` and `GetFitHeight`. `TryGetRange` becomes `TryGetFit`, and `CanReach` probably becomes `CanFit` alongside it. That then ripples through every caller. In this file that covers the dominance check in the early loop and `PlaceItem`. It also covers the best-waste search over normal and rotated orientations, the mode-based placement, the two start-pattern layouts (full-height side versus full-width top), and the first-part fit test per sheet. The planner in the other namespace reads the kerf from each segment and the plan drawing code reads it from the candidate's total sheet, so they need the same treatment. Other files still need a look for leftover uses of the old names, since the build will only catch callers I miss if the old methods are actually gone.

An alternative would be to add new names beside the old ones, or to wrap them. That would leave two vocabularies in play, and every formula would still read badly. The members are `internal`, so a clean rename inside the assembly costs nothing in compatibility. I'd rather do it in one step.

A few things I deliberately leave alone. `GetDefense` keeps its name. Its meaning is less clear: it is passed through to every child `Unit` and added into the fit extents, but I can't name it confidently yet. On the item side, `PlaceItem` and the start patterns store the placement origin through `SetWeight` and `SetCost`. The drawing code reads those back as coordinates too. They are just as misleading, but renaming `Item` is a separate sweep, so here only the `Unit` side changes. The `Unit` copy constructor and the seven-argument constructor must move to the new field names too. Otherwise a copied segment would silently lose its kerf or origin. The constructors still reset the position to zero before anything else runs.

The formulas themselves must come out identical apart from names. The full-height and partial-height branches for the right and bottom offcuts, the minus-one-kerf correction on the inner edge, and the zero X of the start-pattern top piece and zero Y of the side piece all stay as they are. Any accidental swap of X and Y during the edit would shift offcuts on the sheet. That bug is easy to miss when reading, so I'll check each pair carefully: right moves in X, bottom moves in Y.

For tests, the key property is that nothing changes in behaviour. I'd run a fixed set of sheets and parts, some rotatable and some not, with a nonzero kerf. The test should assert that pattern counts, waste figures, and every placed piece's coordinates and rotation match before and after. One case with the kerf at zero and one with a large kerf would show that the kerf is still applied the same number of times in widths, heights and offsets.